When the calculation service raises its Cleared or Calculated events while the geometry service has no view controller or model, the handlers crash because they assume an HDBPosition model. Those events should be handled quietly, leaving no 3D arrangement, so headless or early-startup scenarios don't throw.

In CalculationService_Cleared and the calculated handler, the geometry service casts m_viewController?.Model to IPosition and then to HDBPosition, and reads .Arrangement.Art from the result. The null-conditional on m_viewController only yields null, and the next member access dereferences that null. So any calculation event that fires before a view controller exists throws. I'll make the access null-conditional and compare the result with == true. A missing model then falls through to the non-HDBZ branch, which per the comment should clear the arrangement layer. I'm not adding an early return, because CreatePlan and Create3D should still run. The hard HDBPosition cast stays, so a non-HDB model still fails as before.

For the test, the fake Calculation needs a way to fire both events. I'll give it a Raise method that invokes Cleared and then Calculated. The test builds ApplicationServices in Production with that calculation and a Grid, loads the geometry assembly, and calls Raise. It then asserts that Geometry3D.Arrangement is null, which shows both handlers ran without throwing and built no arrangement.